If I type or paste a document path straight into the file path box, none of the protect buttons act on it. Only a file picked through Browse is used. A typed path should be the document that gets opened and protected, exactly as a browsed one is.

The protect commands appear to read the target document from `_szFilePath`, not from the text box. That field is probably only set by the browse handler, which also copies the chosen path into `txtFilePath` (an existing test checks that the box shows the browsed path). So when a user types a path, the box and the field drift apart, and the commands open something stale or nothing at all. I could make every command handler read `txtFilePath.Text` directly. Instead I'll keep the field as the single source and sync it from the box on `TextChanged`. That is one small handler wired up in the designer setup, next to the other `txtFilePath` properties, and each command keeps working unchanged.

Browsing still works, because setting the box's text fires the same handler. Clearing the box empties the field. I still need to check what the commands do with an empty path. The new test should set the box's text directly, without calling Browse, press `btnProtectWordReadonly`, and expect the read-only success message.